The call that lists files waiting to be processed returns the wrong set. It should list files exported by the given party that this client has not yet imported or rejected. Instead it keeps only files that already carry an imported or rejected mark, so new files never show up. Files that are already handled should be left out, and unhandled ones should be returned.

Right now the filter dictionary passed to GetFileList holds three conditions, each with the "!" contains prefix: exportedBy, the ImportedByPropertyName plus client key, and the RejectedByPropertyName plus client key. GetFileList applies every entry as a condition a file must meet. So a file is returned only when it has both the imported and the rejected property holding the expected values, which is the opposite of what is wanted. The filter has no way to say "this property is absent", so I can't express the exclusion there.

I'll keep only the exportedBy contains condition in the server-side filter. Then I'll drop from the list any file whose Properties hold a key equal to ImportedByPropertyName + importedOrRejectedBy with value ImportedByPropertyValue, or the rejected counterpart. I'll compare key and value ignoring case, so a mark written in different casing still counts. The defaulting of importedOrRejectedBy to credentials.ClientKey stays as it is. I still need to check whether Properties can ever be null on NavetFileMeta. Tests should pin down four cases: an unmarked file is returned, a file imported by this client is excluded, a file rejected by this client is excluded, and a file marked by a different client is still returned.